Items written into a migration package don't carry their original creation and last-modified times, so migrated files appear with the import date. The package should preserve the "Created" and "Modified" values, as UTC in the package's time format, so history survives the migration.

The model class exposes ModerationStatus, Name and Id, and it holds a Properties dictionary. The "Created" and "Modified" values may already be in that dictionary, but nothing turns them into the time strings the package manifest expects. I'm adding two read-only properties, TimeCreated and TimeLastModified. They read from Properties rather than getting their own stored fields, so the dictionary stays the single source. When the value is a DateTime, I convert it to UTC and format it as "yyyy-MM-ddTHH:mm:ss". When it is a string or something else, I pass it through unchanged, because the caller may already have formatted it. When the dictionary is missing, the key is absent, or the value is null, I return null so the writer can leave the attribute out.

One edge case: ToUniversalTime treats a DateTime of Unspecified kind as local time, and that could shift values. A test should check a UTC date, a Local date, a preformatted string, and a missing key. The manifest writer in the other files still needs to emit these values.